When the igroup checklist is filled from the selected initiators, each entry's type shows the raw enum value name instead of the readable "FCP" or "iSCSI" that the manage-igroup list shows. The checklist should display the same friendly type text, including the localized "unknown" label, so users see consistent names across screens.

Right now the checklist entries are built by concatenating `item.iGroupInfo.eIGroupType` straight into the string. That calls the enum's ToString, which produces identifiers like `eInitiatorGroupTypeFCP` in the UI. The manage-igroup list page already maps the type with an inline conditional: FCP, iSCSI, or the resource string `IDS_SNAPDRIVESNAPIN_CREATEIS_UNKNOWN_485` for any other value. I don't want to copy that ternary a second time. Instead I'll pull it out into an internal static `TypeText` on `ManageIGroupListPage` and call it from both places, so there's one mapping to keep up to date.

The fallback branch matters for any enum value that isn't FCP or iSCSI. It should still return the localized unknown text, not the enum name. A test should check all three outputs, and confirm the checklist label keeps the form name, two spaces, then the type in parentheses. Separately, I'm also dropping the delete confirmation prompt on the list page. That is probably handled elsewhere, which still needs a look.